The Nokia connection is supposed to run inside its own application domain when created through the factory, but it actually ends up in the caller's domain, so the isolation the provider is meant to give does not happen. Sending SMS is also unreliable: native memory handed to the phone suite can be corrupted when structures are copied into freshly allocated blocks, and the address string built for each outgoing message leaks. I want the connection genuinely hosted in the separate domain, with devices and folder info still usable from the caller, and SMS sending that neither corrupts nor leaks unmanaged memory.

Today the factory in NokiaConnectionAppProvider loads the executing assembly through appDomain.Load and then calls CreateInstance on the returned Assembly. That Assembly object comes back into the calling domain, so the provider and its NokiaConnection are built there, not in the new domain. To put the connection on the far side, I create the provider normally and get the connection with CreateInstanceAndUnwrap. For that to hand back a proxy instead of a copy, NokiaConnection has to derive from MarshalByRefObject. Anything the connection returns by value must then cross the boundary, so NokiaDevice and CAFolderInfo need to be serializable; other types returned from the connection probably need the same check.

The memory problem is in the Marshal.StructureToPtr calls in NokiaConnection. Each target block comes straight from AllocHGlobal, and passing true for fDeleteOld tells the marshaler to free whatever the block already holds, treating uninitialized bytes as pointers. That can free garbage addresses. Every one of these calls, for the folder info, the GSM address, the item ID and the CA_DATA_MSG, writes into a new block, so false is correct for all of them. I prefer this to zeroing the blocks first and keeping true, because nothing old is ever there to release.

The leak comes from GetSMSAddressBuffer. Marshalling gsmAddress into pAddress allocates native memory for its string field, and the send path only calls FreeHGlobal on pMessage.pAddress, which frees the outer block but not that string. I call DestroyStructure with the CA_DATA_ADDRESS type before FreeHGlobal. pAddress can probably be IntPtr.Zero, so I guard on that. FreeHGlobal with zero does nothing, but DestroyStructure would throw an ArgumentNullException on zero. The comment on GetSMSAddressBuffer should state the new rule that callers must destroy the structure before freeing the block, and any other caller of that method still needs a look. The comment on PredefOutboxSMSFolder also needs fixing: it is a struct, so it is never null, and an unset one just has folder id 0.

Tests should check that a connection made through the factory reports being in a different AppDomain than the caller. They should also check that a NokiaDevice with its PredefOutboxSMSFolder survives the boundary. With the memory changes in place, repeated SendSMS calls should neither crash nor steadily grow native memory.